The shell's module list hides most of what a module registers. Under each module it offers only views whose names end in "StartView", and it skips any that a module navigation is named for. Many real screens therefore cannot be opened from the shell at all. Examples are DatabaseReplication's site list, control room and record request views, and ProcurementTOM's maintainer views. The list should offer every view a module registers, apart from the one the module opens with, in the order the module registers them. The tests need to check this new behaviour rather than the old filter.

In this test class, TheShellListsUnderAModuleItsOtherStartViewsThatNoNavigationIsNamedFor checks the current rule in ShellViewModel. It registers a Sample module with four views, all using the local SampleView type. It then expects only "Sample/" and "Sample/SampleReportManagerStartView" in the shell's list, and a status of "1 modules". The rule excludes SampleReportDialogView because its name does not end in "StartView". It excludes WorkPlanningStartView because a navigation method is named for it.

I am changing the shell so that GetOtherViews returns every registration except the start view. NavigationNames goes away, and so does the "StartView" suffix check. Under the new rule this test's expectation is simply wrong. SampleReportDialogView and WorkPlanningStartView would both appear now. I could rewrite the expected list, but a made-up Sample module only shows the rule in the abstract. I would rather have a test that loads the real DatabaseReplication and ProcurementTOM ModuleInits. It would check the actual order of entries, including a registration with a view model (RecordRequestView), and that such an entry creates its RecordRequestViewModel. That belongs in its own class about the shell's module list, so here I drop the old test outright and do not patch it.

With the test gone, the nested SampleView class has no users. The CommonServiceLocator and EvraTo.Framework.Common.View usings were there only for ServiceLocator and ShellViewModel, so they go too. The class summary should no longer mention the shell's module list. It keeps the queued report and the position list's side filter. The two remaining tests are unchanged.

The replacement test should pin down a few things. The start view appears only as the bare module entry; it should not be repeated as "Module/StartViewName". The other views follow in registration order, whatever their names. Each module's entries stay grouped under it. The old test's "1 modules" status assertion is not carried over. Whether Status is covered elsewhere still needs a look.